The struct wrapper classes in the com.ms.win32 namespace, such as NMTVDISPINFO and its helper, refer to the runtime and to sibling structs with names that start at "com.ms...". Inside namespace com.ms.win32, the compiler resolves those names relative to the enclosing namespaces. If anything named com becomes visible along that path, these classes can bind to the wrong symbol or stop compiling. Every such reference should always reach the top-level com.ms namespace, whatever else the project declares, and runtime behaviour must stay the same.

In this class, MemberwiseClone and ToString, on both the outer struct and the nested helper, call com.ms.vjsharp.lang.ObjectImpl.clone and jloToString. The copy-back path builds missing children with com.ms.win32.NMHDR.toJavaStruct and com.ms.win32.TV_ITEM.toJavaStruct. C# resolves a leading "com" by searching outward from com.ms.win32 before it reaches the global namespace. These names work today only because nothing closer happens to be called com. Adding a type or namespace named com under com.ms.win32 or com.ms, or a using alias with that name, would silently rebind them or break the build. Some nearby code already writes global::com.ms..., for example in attributes, so the file mixes both styles.

I could drop the prefix entirely and write ObjectImpl or NMHDR with a using directive. That would bring in new lookup ambiguities and lean on imports that may already be crowded. Qualifying every reference with global:: pins each one to the root namespace without changing what it resolves to now, and it matches the style already in use. Only name binding changes. Calls, casts and arguments stay identical, including the paths where hdr and item are reused when non-null and created when null.

The same pattern shows up in the sibling wrappers, including the keydown, _T dispinfo, TOOLTIPTEXT and NMREBAR files, in constructors, typeof expressions and ptrToStruct calls too. Every com.ms-prefixed reference under com.ms.win32 needs the same treatment, and a search across the project should confirm none are left. The check is a clean build. A stronger test would temporarily declare a dummy namespace or type named com inside com.ms.win32 and confirm everything still compiles and round-trips struct copies as before.